The Specter Chase tests carry the chase through the first stage's set-up without ever checking the enemy side of that screen. A player who taps the stage's enemy there should see its info panel: the enemy's name, its level and its skills, taken from the chase's enemy set data. Today that info panel could break silently. I want the scripted chase run to tap the enemy in the set-up and check that "Kest", level "10" and the skill "Kest Ultimate" appear. The later checks on stage results, rewards and the continue popup must keep working.

The chase tests share one scripted input sequence, ChaseToStage2. It opens the Spector menu, taps reset and confirms the popup that says there is no reset ticket. Then it opens the first stage's set-up with RewardInfo/ButtonSetup, picks a hero from AvailableHeroesGrid, starts the combat, and goes on through the result, the reward, and the second stage, which ends in a loss. Each "screen" step dumps the UI. The assertions read those dumps by index with LoginTests.Screen(output, n). In the set-up step nothing is tapped on the enemy side, so the enemy info panel that should come from SpecterChaseEnemySetCSV is never exercised.

To cover it I tap the enemy's thumbnail in the set-up and take a screen straight after. The path is Enemy/Two_Three/Slot1/HeroThumbRoundPrefab(Clone). It is the first slot of what is probably the formation layout this stage's enemy uses. I place the tap after the "wait 2" that follows ButtonSetup, so the set-up UI has loaded. A "wait 1" gives the info panel time to appear before the "screen". Then the existing hero pick and StartCombatButton follow as before. I could have written a separate test that only opens the set-up. But the chase needs a tap on reset, its popup and a tap through the whole menu path to get there, and the shared sequence already does that. Adding a step keeps one run and one source of truth for the path.

The catch is that every later dump moves down by one. The screen that ends with the stage result exit button becomes index 4, not 3. The reward screen becomes 5, the one without the reward button 6, the lost-stage popup 7, and the return to SceneSpecterChase 8. The second test, which appends the continue tap to ChaseToStage2, reads "lost" and "after" at 6 and 7 today. Those must become 7 and 8 as well, or it would check the wrong screens. Any other test that reuses ChaseToStage2 and reads screens by index would need the same shift. That is worth a quick search before I finish.

For the new checks I read screen 3. The panel should show the enemy's name, its level and its skill list, so I assert EnemyInfo/HeroName with "Kest" and EnemyInfo/HeroLevel with "10". From the skill list I pick the entry most likely to show the data came through, EnemyInfo/Skills/Skill3/SkillName with "Kest Ultimate". That pins the exact stage data, so if the CSV changes the test should fail loudly, and that is wanted here.

One edge case is whether the info panel stays open or covers the hero grid. If the panel is modal, the next tap on AvailableHeroesGrid might not reach the grid. Then the combat would start with no hero and the stage-1 win check at screen 4 would fail. That failure would at least be visible, not silent. Another is the tap path itself. If the enemy thumb is not in slot 1 of Two_Three for this stage, the tap fails and the dump would lack EnemyInfo. The name assertion catches that.

The rest of the flow, the result exit button, the one-time reward, the 20-bluestone continue cost and the give-up path, keeps its checks unchanged apart from the index. So the test pins both the new enemy info and the fact that looking at the enemy does not upset the set-up or the battle that follows.